In the part of AdvCannonFiringPiece that applies the targetter's fuse quotes to a fired shell, each branch stores its quoted value in a local called `val`, whether that value is a fuse time or an altitude. Anyone reading or changing the fuse logic has to trace back each time to see what `val` holds and what units it is in. The locals should have names that say what they hold, so the code reads on its own. The fusing settings applied to the shell must not change.

Where the firing piece copies quotes from Targetter into adv._pState.Fusing, there are three blocks. If the shell's fusing has a timed fuse, it adds FuseTimeQuote.Variable to OffsetTime, turns on UseTimeDelay, and sets TimeDelay. If it has an altitude fuse, the low-altitude block subtracts OffsetAltitude from LowAltitudeQuote.Variable, and the high-altitude block adds OffsetAltitude to HighAltitudeQuote.Variable. Each altitude block also switches off the opposite altitude mode. All three use a local named `val`, so the name tells the reader nothing, and the time and altitude values look alike.

I'll rename the timed-fuse local to fuseTime, because it already includes the offset. In both altitude blocks I'll name it quotedAltitude, because the offset is applied afterwards, when the value is stored. Each local lives inside its own if-block, so using the same name twice causes no clash. I could inline the expressions and drop the locals, but a named local makes the "quote plus offset" step easier to see. I'm keeping the current assignment order as well.

Nothing else needs to change. These are block-local names, and every condition, sign and flag assignment stays the same. A test only needs to confirm the behaviour is unchanged. With a timed-fuse shell, TimeDelay should equal the quote plus OffsetTime. LowAltitude should equal the quote minus OffsetAltitude, HighAltitude should equal the quote plus OffsetAltitude, and in each case the opposite altitude flag should be cleared.